While the user is typing, the numeric input validation rejects values that fall below the configured minimum. So when the minimum is positive, it is impossible to type a number digit by digit. Separately, the full-text check accepts integer strings that are far longer than intended. Partial entries should be allowed while typing, and whole values should be judged strictly.

On every keystroke the rule calls IsWithinRange with the real minValue and maxValue. If minValue is, say, 10, the first digit "1" is below it and fails, so the user can never type the value. I want the keystroke range check to tolerate values below the minimum by using the smaller of minValue and zero as the lower bound. That keeps negative minimums as they are and keeps maxValue enforced, since typing more digits can only move a value toward the maximum. The final text check still passes the real minValue to IsWithinRange, so the true minimum is still applied to the finished value.

The text-change regex has a separate flaw. The dot is optional, and the digits after it are matched independently, so a dot-free run of up to (maxLength-1)+(maxLength-2) digits matches. I will group the dot with its fractional digits, so fraction digits can appear only after a dot. A trailing "5." still matches. Tests should cover typing "1" with min 10, rejecting a too-long dot-free integer, and accepting "5." and "5.25".